The early/middle speed calculation in this entity no longer works cleanly now that the buy and sell figures are held as `fraction` values. The zero-age fallback is a plain decimal. The middle speeds and the speed-variation terms derived from them should stay exact `fraction` values, with the zero-age case still giving zero.

Today `buyMiddleSpeed` and `sellMiddleSpeed` come from a conditional expression. When `age <= 0` it yields `decimal.Zero`, and otherwise it yields `buyMiddle / age` or `sellMiddle / age`. Those quotients are probably `fraction` now, so the two branches disagree in type. Depending on the conversions `fraction` defines, C# either rejects the expression or settles on decimal. Settling on decimal would quietly drop exactness before the `buySpeedVar` and `sellSpeedVar` arithmetic runs.

I will cast the zero branch to `(fraction)` so both branches share the exact type. I prefer this to casting the division result down to decimal, which would throw away the precision the fraction type exists for. The `age <= 0` guard stays, as does the assumption that `start` is non-zero. A test should cover two cases. When `age` is zero or negative, the speed should be zero and the variation should reduce to 2·early/start². The commented example (start 10, early 150, middle speed 2) should give exactly 2.6.